The generated marshaller code for runtime classes casts the result of WindowsRuntimeObjectMarshaller.ConvertToManaged to object and then casts it again to the target class. The extra step is redundant noise in every generated marshaller. The generated output should use a single direct cast to the projected type.

Today each generated ConvertToManaged, here the one for GuidanceUpdatedEventArgs, calls WindowsRuntimeObjectMarshaller.ConvertToManaged with the class's callback type. It then wraps the result in an intermediate (object) cast before casting to the projected class. The generic call probably already returns a reference type, likely object. If so, the inner cast is an identity conversion that the compiler treats as a no-op, and the outer cast alone does the downcast and throws the same way on a mismatch. The intermediate cast would matter only if the return type were a generic or unrelated type that needs boxing through object. I should check the signature before trusting this.

The fix belongs in the code generator's template, not in individual files. One template change updates every runtime-class marshaller together, including the Guidance and Cortana ones and the many others. A test should compare generated output against a baseline with the single cast and confirm the projections still compile.